Two kitchen-GUI screens have no localization coverage in English and Polish. The first is the contest summary, which names the rival restaurants on the podium and the player's own kitchen. The second is the TV's day-skip button, whose label changes with the phase of the day. A missing key or untranslated text here would show raw keys with underscores, or leave English in the Polish game, and nothing would catch it. Both screens should be checked in both languages. All eleven rival names, the kitchen's own name and the three skip labels should differ between the languages and should be readable.

The special localization tests already cover other areas, such as the intercom messages. The contest summary and the TV day-skip panel have no coverage. GUIContestSummary.PrepareContestSummary builds its rows in the spawnedLines list, and each row holds a GUIContestSummaryLine with a txtRestaurantName AutoLocalizedText. TVUIDaySkipping.Show(phase) sets its text label for the given DayTimeType. A missing or wrong key on either screen would pass silently unless something reads the text that is actually shown.

Neither widget exists in the special-mode scene, so I have to build them inside SpecialModeScene.Start. I make the summary with CareerScene.Widget under GUIKitchen.Me and assign it to GUIKitchen.Me.contestSummary so the kitchen code finds it. I assemble the day-skip panel with CareerScene.Make and pass every serialized field it probably touches: the panel, btnSkipTime, text, time, tvBottomBar, pinRecipesHint, clock and recipesViewport. I leave the panel inactive, since it stays hidden until the TV shows it. Rather than driving a real contest day, I start a base career in "BaseKitchen" and wait until the standard time is running. Then I call the methods directly, which is simpler and deterministic.

The rivals are the awkward part. The podium draws three names from a pool, which I expect holds eleven. One call does not reveal the whole pool. So I seed UnityEngine.Random with a fixed value and call PrepareContestSummary 40 times with the kitchen in fifth place and scores 9, 8, 7, 4. Each time I take the first three lines into a sorted set, and I read the last line as the kitchen's row. The sorted set drops the names that repeat across the 40 rounds. Reseeding before each language should make both passes draw the same rivals. The fixed seed also makes the draw reproducible, so the 40 rounds either always reach all eleven names or never do. Then I append the three phase labels for Preparation, Serve and Clean.

The assertions pin down several things. The count is 11 + 1 + 3 in English, and Polish has the same count. The two languages share no string. No text contains an underscore, which catches raw keys. The last four entries must match exactly: "Your kitchen", "Skip the preparation", "Close the restaurant early" and "Skip the cleaning" in English, and "Twoja kuchnia", "Pomiń przygotowania", "Zamknij restaurację wcześniej" and "Pomiń sprzątanie" in Polish. I don't list the rival names, because the count and the disjointness are enough to show they are translated.

The language is global state, so a finally block resets it to English even when a step fails. LoggedErrors wraps the whole test, and the errors must be empty at the end, so any missing-key warning or null reference from a field I forgot to set would fail it.

If the pool is not really eleven, or the draw leaves one out, the count assertion fails. In that case I should look at the rival configuration rather than lower the number. The Serve label reads "close early" instead of "skip". It is worth checking that Show picks that key for DayTimeType.Serve, which the expected text suggests.